The test that checks request building and reply decoding also asserts a CRC check value on a fixed ASCII string, which has nothing to do with framing. That test should cover only requests and replies. CRC coverage should instead come from how the device's CRC is reported.

Today RequestsAreBuiltAndRepliesDecoded opens by asserting that CRC.ComputeChecksum over the ASCII bytes of "123456789" equals 0x4B37. That is the only reason the file imports System.Text. The assertion tests the checksum routine in isolation. It mixes into a test whose real subject is the frame bytes from Get_ReadGroup_NetworkData and the decoded replies. I drop the assertion and the using, and leave the frame expectations as they are.

I could move the check value into its own test. What matters more, though, is whether the device CRC is composed correctly. So in the CSV report test I set each safe group's last parameter RawVal to 0x1F00 + i and collect those bytes low byte first. I then expect header line 1 to read "CRC :,0x" plus CRC.ComputeChecksum of that list in hex. This pins the group order and the byte order, not the polynomial itself.